Several routines hard-code how many base-MultiID.baseM digits it takes to hold a long or an int: 3 for longs in SetToExF, 2 for int-sized temporaries elsewhere. If the base changes, these sizes go wrong and values are silently truncated. The sizes should follow from the base in one place.

SetToExF takes the magnitude of a long (handling long.MinValue by negating ex + 1 and adding one back). It peels off exactly 3 digits in MultiID.baseM and passes a 3-digit buffer to PutF. That only holds while three base digits cover a 64-bit magnitude. A smaller base would drop high digits with no error. Across the project, the int-to-MultiF temporaries in RAdd1C, SetTo1N, CvzDF and similar routines are allocated with a literal 2, which is the same assumption for ints. I use MultiID.sdInLong for the buffer size, the loop bound and the PutF count here, and MultiID.sdInInt for those temporaries. I could work the digit count out inside SetToExF, but a shared constant keeps the long case and the int case consistent with each other.

A test should set long.MaxValue, long.MinValue, 0 and -1 and check that each round-trips exactly. The int paths should get the same test with int.MinValue and int.MaxValue.